When the port is switched off, the device-number label still shows the last EUI instead of going back to "设备编号". Also, a setting the module answers with a single "OK" line is not treated as a success. Both should behave correctly.

On switch-off, this form resets its labels to their defaults: "串口已关闭", "CELL ID" and "当前软件版本：". The "设备编号" default, though, is written to uiLabel4. The EUI is shown in uiLabel6 (the new tests read the identity from there), so the wrong label is reset and the old EUI stays on screen. The fix is to reset uiLabel6. I still need to check that uiLabel4 has no other job that this reset was covering.

Further down, a command is sent, the reply is read with Readlines, and the code accepts it only when ret1.Count > 1 before looking at ret1[0] for "OK". A reply of exactly one "OK" line fails that test. Loosening the check to Count > 0 still guards the ret1[0] access, so an empty reply remains safe.

The tests should pin down three things. After switch-off, uiLabel6 is back to "设备编号". A single-line "OK" reply produces the success message. An empty reply does not throw.